The calibration date read from the device data depends on the machine's regional settings. On a PC with a non-Brazilian date format it fails or gives the wrong day. It should always read correctly. Errors in the nested block that ends by calling btnRX_Click are also silently lost, and they should be reported.

In the branch that matches iEquipamento, dCalibragem comes from Convert.ToDateTime on listDataToRead04[1] plus " 00:00:00", using the current culture. The text is day/month/year. On a month-first culture, a day above 12 probably throws, and a date like 05/03 probably turns into the wrong day with no error. I am passing a pt-BR CultureInfo to the same call instead of switching to ParseExact. This keeps the existing string concatenation and the current tolerance of the input, while fixing the day/month order. A test should run under a month-first culture such as en-US. It should check that an ambiguous date gives the right day and that a day above 12 parses without throwing.

Separately, the inner try whose block ends by calling btnRX_Click has an empty catch, so any exception there disappears. I am changing it to a bare throw, which keeps the original stack trace and lets the enclosing catch (Exception ex) handle it. Errors that used to be silent now reach that outer handler. I still need to check what the handler does and whether anything depends on this path failing quietly. A test should force a failure in the inner block and confirm that the outer handler runs.